Several interop classes in the SnapShotInterop namespace have constructors that route their base-constructor call through a per-class static hook taking the instance. SnapShotNativeMethods, ExceptionHelper, PendingExceptionState and StringHelper lack that hook, so the build breaks. Each needs a do-nothing hook so they compile and construct exactly as before.

These four classes are partial classes in a SWIG-generated wrapper. ExceptionHelper and StringHelper are nested protected, and PendingExceptionState is nested public. Their constructors, probably in other parts of the partial classes, call a static method on their own class with the new instance as the argument, standing in for the base-constructor call. None of the classes defines such a method, so those calls cannot resolve. Each class derives directly from object, so the base call does no work. The right hook is an empty static void method that takes an object. It gives the call site something to bind to without changing behaviour.

I add one hook per class instead of a shared one because each call site names its own class's member, and those names are fixed even though their meaning is unclear. Making them internal is enough, since the callers probably live in the same assembly. I still need to check that no other part of any partial class already declares a member with the same name. A test should confirm that the project builds and that each class constructs without errors. It should also confirm that the exception and string callbacks still behave as they did before.